The meta context can mark a battle as being recorded or replayed. It has no single place to hold the battle record itself, though. The recording code has nowhere shared to write the record as the battle goes on, and the replay code has nowhere shared to read a loaded record back from. We want one unique, context-level holder for the battle record in the meta context. It should be reachable the same way as the other meta singletons, so that record and replay systems use the same data rather than passing it around by hand.

Right now the meta context knows six components: RecordListener, one more listener entry, Record, Recorder, Replay and Skip. TotalComponents is 6 and Skip sits at index 5. Record, Recorder and Replay describe the mode the battle is in. None of them holds the BattleRecord data. So any system that needs the record has to get it some other way, probably through a field on a manager object. That ties record and replay to something outside the ECS world.

I want a component, ReplayDataComponent, with one field, RecordData, of type SLGBattle.BattleRecord. It is tagged [Meta, Unique] because there is only ever one battle record at a time, and it belongs with the other meta state. I could add a field to the existing ReplayComponent or RecorderComponent, but that would mix "what mode are we in" with "what data do we have". Replay wants to read the data and the recorder wants to write it, so a separate unique component serves both without making either mode flag own it.

The generated lookup has to stay alphabetical. ReplayData falls between Replay and Skip. Its index is 5, Skip moves to 6, and TotalComponents becomes 7. The componentNames and componentTypes arrays must add the new entry in that same slot, or index-based lookups will return the wrong name or type. Any code that hard-codes Skip's index as 5 would break. Everything should go through MetaComponentsLookup.Skip, but that is worth a quick check.

The rest follows the usual Entitas unique-component pattern. The context gets replayDataEntity, replayData and hasReplayData. SetReplayData throws an EntitasException if an entity already has the component. ReplaceReplayData creates the entity when none exists and otherwise replaces the component. RemoveReplayData destroys the entity. The entity gets a replayData accessor, hasReplayData, AddReplayData and ReplaceReplayData, both built with CreateComponent so components are reused from the pool, plus RemoveReplayData. MetaMatcher gets a lazily built ReplayData matcher that shares componentNames. One edge case: the context's RemoveReplayData assumes the entity exists and will fail on null if it does not. That matches the generator's behaviour for other unique components, so callers should check hasReplayData first.

Other generated code is being regenerated at the same time. The logic lookup is renumbered, new event systems such as BuffManage and RecordRealNumber are added, and entity indices are added in Contexts. These come from the same generator run and do not affect this component. The systems that write or read the record still have to be wired to use context.ReplaceReplayData and context.replayData in place of whatever holds the record today. Because the meta index of Skip changes, anything serialized by component index needs a look.

A test should check four things. MetaComponentsLookup.componentNames[MetaComponentsLookup.ReplayData] is "ReplayData". componentTypes at that index is ReplayDataComponent, and TotalComponents matches the array lengths. Calling ReplaceReplayData twice leaves exactly one entity, holding the latest BattleRecord. SetReplayData after the record already exists throws, and hasReplayData is false again after RemoveReplayData.